Deleting a membership application on the new-member screen cancels it straight away, with no confirmation, and leaves its receipt live in the accounts. Loading an application by employee code fills only the name, shares, fee and receipt id. The districts, old membership, nominee, property, other-society shares and the receipt's payment mode, bank and reference come back blank, so editing and re-saving silently loses them or turns a bank receipt into cash. Delete should ask first, remove the application and its receipt together, and say whether it worked. Loading should bring back everything the save wrote.

Today `btn_delete_Click` calls `UpdateDmStatus` with 91 whenever `txt_dmid` holds a positive value, then calls `clean()` if that succeeds. It never asks the user, never touches the share receipt whose id sits in `txt_tid`, and reports nothing when it fails. The load path after the employee code is entered copies a few columns from the profile and share rows: `share_tid`, `shares` and `application_fee`. Every other control keeps whatever it held before. The edit button then saves those blank or stale values, which is how a member's district, nominee or bank payment disappears on a plain edit.

For delete I follow the confirm-then-act pattern the other screens use. The guard exits when `Val(txt_dmid.Text) < 1` or when the user answers No to "Are you sure you want to delete this item?". I then open a transaction with `oDb.transbegin`, cancel the dm with status 91, and remove the receipt through `class_trans.DeleteTransData` on `txt_tid`. I commit only if both succeed, showing "Deleted." and clearing the form. Otherwise I roll back and show "Error in deletion". Cancelling the application without its receipt would leave money booked against a dead application, which is why both steps share one transaction. `DeleteTransData` still needs a look to confirm it does not open or commit its own transaction inside mine. The save routine in `class_trans` calls `transbegin` itself, so this is a real risk.

For loading, I rebuild each piece from where the save put it. Each district is resolved through `GetDistrict` on `res_distid` and `per_distid`: the state combo gets `state_name` first and the district second, probably because the district list depends on the state. A missing district id gives no rows and leaves the combos alone. The old-membership radio is checked only when `old_memb_no` is above zero, with the number and the cancellation reason filled in. Nominee, property and other-society rows are read by `dm_id`, and the other-society radio is ticked only when a row exists. The payment comes from `receipts` by `t_id`, with the bank taken as the `sub_code` of the debit line in `t_details`. `pay_mod` 1 to 4 maps to cash, bank, cheque and UPI. Bank and reference must be set after the radio, because choosing a mode empties those fields.

Edit re-saves through `class_trans`, which today looks up the old receipt number with `selectdata(qry)(0)`. That fails when the old entry has no receipt row, such as an opening balance. It should fall back to a fresh number when nothing is found, so I adjust that lookup alongside the form.

The test should save an application paid by bank with a state and district, a nominee, a property and another society, then load it by Enter and edit one field. It should then check that the live row keeps `res_distid` 16, that the receipt is still a bank receipt, and that only one live receipt remains. Delete should be covered for both the confirmation and the removal of the receipt along with the application.